The voting session screen refers to the type categories and the document-assignment filter by old member names: `Tipo.Votacao`, `Tipo.Resultado` and `TipoAtribuicao.Votar`. These no longer match how those categories are named. As a result, the vote-type and result dropdowns, and the document search used to add matters to a vote, probably do not build, or do not point at the intended categories. The screen should again load vote types, vote results and the matters eligible for voting, with the type-editing buttons still working.

In `Carregar`, the view fills `TipoListaSource` with `TipoModel.Listar(Session, Tipo.Votacao)` and `ResultadoListaSource` with `Tipo.Resultado`. The two "add type" handlers reload the same lists through `ObterTipos` using the same members. `MateriasIncluirToolButtonClick` opens `PesquisaDocumentosView` and calls `Carregar(TipoAtribuicao.Votar, false, true)`. The category and assignment members now carry more specific names. I probably need to use `Tipo.TipoVotacao`, `Tipo.ResultadoVotacao` and `TipoAtribuicao.Materia`. Other views go through the same alignment, for example `Tipo.Vinculacao` becoming `Tipo.VinculoDocumento` and `TipoAtribuicao.Abertos` becoming `Vinculo`. I will check the enum definitions to confirm the exact target names rather than guess.

I'm only swapping the member references. I won't add aliases or compatibility members on the enums, because keeping two names for one category invites the drift that caused this. The `ObterTipos` captions "Votações" and "Resultados" stay as they are. So do the `Permissao.TemPermissao(TipoModulo.Tipos)` checks and `Tipo.Fase`, which keeps its name.

One edge case needs a look. If the persisted numeric values of these enum members changed along with the names, existing rows would map to the wrong category. That belongs to the enum side, but it is worth checking. A test should confirm that opening the voting view lists the vote-type and result categories. It should also confirm that the add buttons refresh those same lists, and that the matter search receives the matter assignment so it shows only documents eligible for voting.